The trend analysis chart code wraps values that are already integers in redundant Convert.ToInt32 calls, for the forecast start, the forecast count and the chart point count. This clutters the code and hides the types. It should read as plain integer arithmetic, with chart behaviour unchanged.

In the chart setup, nForecastStart comes from Convert.ToInt32 applied to m_oAuditInfo.ForecastStartPos. nForecastEnd adds Convert.ToInt32 of ForecastNum. Later chart1.Data.Points gets Convert.ToInt32(nPoints), even though nPoints is declared int. The loader assigns both ForecastStartPos and ForecastNum from Convert.ToInt32 results, so the properties are probably int already. That means each conversion here is an identity call, and I can drop them. It's worth confirming the property types before I rely on that. The same cleanup is happening in the time series result code and in the loaders, so this keeps the two charts consistent.

Behaviour should stay identical. nPoints is still the larger of nForecastEnd and the sample length nDataLen, so forecasts running past the last sample still widen the chart. A quick test should check that the point count equals max(start+num, data length) in both cases, including when the forecast ends before the data does.